The data-access class has some clutter that makes it harder to read and maintain. ImportSubjectsData keeps its own copy of the "No such branch or semester" message next to the exception it throws, then picks between that copy and the result from Execute. That is two paths for one error. GetClassRooms has no summary, so it is unclear which rooms it returns. ToPlpgsql spells out full namespaces for ordinary collection and string-building types. The caller should see the same behaviour as today, but the code should be shorter and easier to follow.

Today ImportSubjectsData declares a local `missing` string before calling Execute. Inside the delegate, it looks up the semester id and branch id for each row. If either lookup returns null, it stores "No such branch or semester: " plus the row's Branch and Semester values in `missing`, then throws an ArgumentException carrying that same text. After Execute returns, the method returns `missing ?? result`. So the message reaches the caller by two routes: the captured variable and whatever Execute does with the exception.

Other methods in this class return Execute's result directly. So Execute very probably catches exceptions from the delegate and turns them into a returned string, most likely the exception message. If that holds, `result` already equals `missing` whenever the branch or semester is not found, and the extra variable does nothing. I still need to confirm in Execute that the message comes back unchanged, with no prefix or wrapping. If Execute reformats it, removing the override would change what callers see. Assuming it doesn't, I'll return Execute's value directly and build the exception message inline at the throw. This matches the rest of the class, rather than adding another captured-state workaround.

The edge cases stay as they are. A blank Branch still maps to 0 and never triggers the error. A null semester or branch still stops the loop at the first bad row. Rows inserted before that point are handled however Execute handles a failed delegate, probably a rollback. This cleanup does not touch that, and the insert statement stays as it is.

GetClassRooms only needs a summary. It should say the method covers class rooms, meaning type T, and that lab rooms are fetched separately, probably through GetLabRooms. The query there does not use the `subjectType` argument at all. I'll leave that alone in this change. In ToPlpgsql, `System.Collections.Generic.List<string>` and `System.Text.StringBuilder` are written out in full. Adding `using System.Collections.Generic;` and `using System.Text;` at the top lets me write List and StringBuilder plainly. I should check that no other type in the file clashes with those names once the namespaces are imported.

Tests should cover both outcomes of ImportSubjectsData. A table whose rows all resolve should return the same success value as before, likely null. A table with an unknown branch or semester should return exactly "No such branch or semester: " followed by the row's Branch and Semester values. That pins down that dropping `missing` has not changed the text callers receive. A quick run of the PL/pgSQL conversion on an existing batch should confirm the import-only edits to ToPlpgsql change nothing.